Walking enemies on sloped plates tilt to the wrong angle. On a 45° plate they lean as if on a shallow slope, and on shallow plates running leftward they lean as if on a steep one. They should match their plate's actual slope in every direction.

The walker picks its Angle from the sign of FollowingPlate.Vec's components. It then decides between the shallow 2:1 slope, an angle built from Math.Atan(1.0 / 2.0), and the other option by testing FollowingPlate.Vec.X > FollowingPlate.Vec.Y. That test compares signed values, but the branches have already settled the signs. Whenever X is negative or Y is negative, the comparison says nothing about steepness. Take a plate vector of (-96, 48): it is clearly shallow, yet -96 > 48 is false, so the wrong angle is chosen. For (48, -48), 48 > -48 is true, so an equal-magnitude slope gets the 2:1 angle.

My fix is to compare Math.Abs of both components in each of the three sign branches. I'll leave the branch structure and the angle constants alone. When the magnitudes are equal the condition is false, so that case falls to the other branch, probably the 45° one. A test should build plates with vectors (48, -48), (-96, 48) and (-96, -48). It should then assert Angles of PI/4, PI + atan(0.5) and PI - atan(0.5).